When an employee's absences, vacations, movements or approvals are opened from this screen, the new panel comes up without a title. The tab, or whatever `AddNewPanel` shows for it, carries no localized caption. Each of these panels should open with its name in the user's language, so several panels open for the same employee can be told apart.

Each of the four handlers here does the same thing. It takes the selected row, returns early if it is null, builds the treatment control (`EmployeesTreatmentAbsences`, `EmployeesTreatmentVacations`, `EmployeesTreatmentMovements` or `EmployeesTreatmentApprovals`) from `idEmployee` and the date range, calls `setFormMainReference`, and passes the control to `this.main.AddNewPanel` keyed by the employee id. Only the absences handler also calls `InitializeLanguageResource`. None of them sets `Text`, so the panel's caption is probably left empty or at whatever default the control has. I set `Text` on each control before `AddNewPanel` from the localized `time.track.logic.Resources.Localization.Resx` strings: Absences, Vacations, Movements, Approvals. I set it before the call because `AddNewPanel` probably reads the caption when it creates the panel.

I keep the text at the call site instead of putting it in each control's constructor or in `InitializeLanguageResource`. That keeps these four openers consistent with the other place that opens an absences panel, which will pass on its own `Text`. I still need to check that those resource keys exist. A test should open each of the four panels and confirm the caption matches the resource string for the current culture.